Exporting tag reads to CSV or text reports success even when the write fails. When an exception occurs, the error is logged and shown, but the method still returns true, and the file handle stays open until the garbage collector gets to it. The export should report failure when it fails and always release the file. Otherwise callers act on a file that was never written, and the file may stay locked.

Both export methods in this file create a StreamWriter and write the lines, then call Close at the end of the try block. If the constructor or any WriteLine throws, execution jumps to the catch. The catch logs via ExceptionLogger and shows a MessageBox, but Close is never reached, so the handle leaks until finalization. After the catch, control falls through to return true. An existing comment even notes this, and the same pattern exists in the other report view's CSV and text exports. I'll wrap the writer in a using block so it is disposed on both paths, and return false from the catch so callers can tell failure from success. That is better than adding Close to the catch, which would need a null check when the constructor is what threw. It also keeps the log and message behaviour as it is.

There is also a reader, sr, near the end of a later method in this file that is never closed. I'll close it after its loop. That is a narrower fix than converting it to using, and it won't help if that loop throws. I'll make the matching edits in the other view's exports so both behave the same. A test should check that a failing export, for example to an unwritable path, returns false, and that a successful export still returns true with the header line first.